The dynamic data protocol's message ids are spread across more than one definition. One is a set of ddMessageID constants with mixed naming such as HOST_PRINT_DATA and ERROR. The other is the ddCommand enum with names like Get_System_Status. Call sites cast between them inconsistently. I want a single, consistently named set of message ids in which each value's name matches the command's name, and every dispatcher and logger should use it. Command sending per line must keep reaching every dynamic data connection on that line.

Right now the line event loop switches on ev.Message.MessageID against ddMessageID constants such as GetSystemStatus, ExecutePurge, PrintDynamicData and InitializeStaticRecordData. Elsewhere the command factory switches on (ddCommand)cmdType, and the data logger compares MessageID with (int)ddMessageID.HOST_PRINT_DATA, ERROR and WARNING. With two parallel definitions of the same numbers, each has its own spellings and they can drift apart. I am settling on a single byte-backed ddCommand enum whose names match the command names. The ddMessageID uses in this file then become ddCommand, and the switch casts MessageID to ddCommand so its cases compare enum values directly. The switch has no default, so an id it does not list is still not processed here.

SendCommand reads GetConnections() from the line's socket server into a List<ddSocketClient>. The connection handling is probably being shared with the SimpleGarvaren side, so GetConnections likely no longer returns ddSocketClient directly. I filter with OfType<ddSocketClient>() and materialize with ToList() instead of casting each entry, so any connection of another type is skipped rather than throwing. I still need to confirm that System.Linq is imported in this file. I also need to check that lineNumber - 1 indexing into SocketServers is unaffected.

The enum's numeric values have to match the ids on the wire. The ImagerError and ImagerWarning renames in the logger also need to land on the right values. A test should pin the number of each ddCommand value, for example PrintDynamicData as 240, and check that each handled id reaches its ProcessDD_ handler. It should also check that SendCommand sends to every ddSocketClient on the given line.